The font list code in the library is hard to read because its names say nothing. The entry click handlers are called B_Click and B_DoubleClick, and the locals are B, sn, sd and l. In the helper classes nearby, names like tyString, ParaFont, strArr and GetProjectNameParentName are just as unclear. Give these names that describe what they hold or do, so the add, select, preview and delete paths can be followed without tracing every variable. The behaviour must not change in any way, including numbering, highlighting, the TTF preview, the .fnt Tag contents and delete.

The font list handling works, but it reads badly. When a font path is added, it looks in flpPic for a control named after the upper-cased file name. If it finds one, it only moves the highlight to that entry. Otherwise it builds an rtgui_FontItem label. The label's Name keeps the file's original case. A .fnt file gets a Tag from GetFntStreams, and a TTF file keeps a null Tag. The Text is numbered from the control count taken before Add. The file is copied into the temp folder under the startup path, and the entry is selected before it is added. All of this runs through a label called B, a search result called sn, and handlers called B_Click and B_DoubleClick. The preview handler casts its sender to sd and builds a sample label named l. None of these names says what the thing is.

The cause is naming, nothing more, so the fix is renaming. The list entry becomes item and the search result becomes existing. The two handlers become FontItem_Click and FontItem_DoubleClick, after the rtgui_FontItem type they are wired to. In the double-click handler the sender also becomes item, and the preview label becomes sample. I also considered moving the click handling into the rtgui_FontItem class itself. I am not doing that, because FontItem_Click resets every control in flpPic and sets focusName, and that state belongs to the form. A rename keeps the control flow exactly as it is.

The comments that name the handler have to follow it. One explains why the select call comes before Add: its reset loop should only cover the entries that already exist. That comment has to say FontItem_Click. Every direct call has to be updated as well. There is the duplicate-name path and the call just before Add. There is also the delete path, which selects flpPic.Controls[0] when any entries remain. I still need to check whether a designer file or another partial of this form wires B_Click or B_DoubleClick by name, because the build would break there.

Alongside this I'm cleaning up the neighbouring code in the same way. In the type converter, tyString becomes typeName. There is also a redundant ToString on sourceType.Name, a Color local that only gets returned, and a (string) cast on a value that is returned as object anyway. Both methods still compare against "STRING" and "COLOR", so behaviour does not change. In FontForm, ParaFont becomes currentFont, strArr becomes lineFormat, and the loop variable becomes font. The match still ignores case and the last match still wins. In the project paths class, GetProjectNameParentName becomes GetProjectFolderName, because it returns the folder name: ProjectParentName when that is set, otherwise ProjectName. It is private, so only the path builders in that class call it, but I'll search the project to be sure.

Some edge cases are worth keeping in mind, even though the rename should not affect them. The duplicate check searches with the upper-cased name and its comment says the lookup ignores case. The third entry's text must still read "2 -- name". FontItem_Click still casts every control in flpPic to Label. And FontItem_DoubleClick still returns early for anything that is not a .TTF.

A test should pin down the behaviour the old names hid. Adding three files should number them 0, 1 and 2. Adding the same file name again, in different case, should not create a new entry and should leave the highlight on the existing one. A .fnt entry should carry a two-element Tag and a TTF entry a null Tag. Deleting should select the first remaining entry, or leave focusName empty when none remain. The path getters should give the same results with and without a parent name.